The report page code (and much else in the client) still points at the old CarpaClientCommon namespace. The shared helpers, such as BusinessComm.WriteLog, now live under CarpaClient. The page needs to reference them there, so the accounting close and reopen actions still build and keep logging as before.

This report page imports CarpaClientCommon. In both the accounting close flow ("会计结账") and the reverse-close flow ("会计反结账") it calls CarpaClientCommon.Common.BusinessComm.WriteLog with a fully qualified name, after Service.SetInitOver and before Form.DoOk. The shared client helpers are being moved under the CarpaClient namespace. That affects BusinessComm, LimitUtils and GraspMessageBox, and the matching server proxies go to CarpaServer.Common.Proxy. Any old qualified reference would stop resolving. So I switch the using directive to CarpaClient and requalify both WriteLog calls as CarpaClient.Common.BusinessComm. The arguments stay exactly as they are.

I keep the fully qualified form rather than relying on the using, to stay consistent with the sibling files. It also avoids ambiguity, since the page sits inside CarpaClient.Report.ReportPage. A using CarpaClient inside a CarpaClient namespace is redundant but harmless. This is purely a rename, so the main check is that the project compiles and that both actions still write their log entries. Other files get the same treatment. Some of them still import CarpaClientCommon sub-namespaces such as Client.Controls, and those probably still need a look.